Days whose core time is exactly the same as their theoretical time are treated as non-working days in the daily processing. For such a day the calendar holds only the core-time period and no separate theoretical period. As a result, the day gets no movement-pair bucket, a holiday on it is not marked unless empty days are being created, and the day's core period comes back empty. Any day with a period that has to be worked should count as a working day, whether that period is theoretical time or core time. Otherwise these employees' days are evaluated wrongly.

There are three places in this class that decide whether a day is a working day, and all of them look only for a `MuszakIdoszak` whose `IdoszakTipus` is `MUNKARENDELTELTES_IDEJE`. The first is the loop that creates a `mozgasParokNapiBontasban` bucket per day. The second is the holiday check over `generaltMuszakok.Idoszakok`. The third is the lookup that fills `npj.TorzsIdoszak`, which also requires `Ledolgozando`. The assumption behind all three is that every working day has a theoretical-time period. That fails when the core time equals the theoretical time: the calendar then keeps only the core period, so the filter finds nothing. The day is skipped in the bucket loop, the holiday branch runs only when `UresNapokLetrehozasa` is set, and `TorzsIdoszak` is null, which then goes into `ElmeletiIdoLekerdezese`.

The property that actually marks a working day is `Ledolgozando`: a period that is due, whether it is theoretical or core time. So I'll filter on that alone in all three places, and drop the type test rather than add core time as a second allowed type. That keeps the three checks consistent and ties them to the meaning of the data, not to how the calendar happens to be split. I'll also update the comments to explain why core-time-only days count.

Filtering on due periods means a day can now match several periods, for example core time splitting a shift into pieces. The bucket loop already skips a date once `mozgasParokNapiBontasban` contains it, so each day is still taken once at its first period. In the holiday check a count above zero is all that matters. For `TorzsIdoszak`, `FirstOrDefault` now takes the first due period on that date, which could be a theoretical piece rather than the core piece. I still need to look at the order of `Naptar.idoszakok`, and at what `ElmeletiIdoLekerdezese` expects to receive. The dates are matched differently in different places (`naphozTartozik` in two, `Tol.Date` in the lookup), and that stays as it is.

Tests should cover a calendar where core time equals theoretical time. On such a day, a bucket should exist, a holiday should be marked without `UresNapokLetrehozasa`, and `TorzsIdoszak` should not be null. A day split into several due periods should still get exactly one bucket. Ordinary days should produce the same results as before.